The price computation in the price book uses cryptic local names: sSrc, ot, rr, kk, kmult, src, w2 and bp. This makes the tier-ordering and smelt-capping logic hard to follow and easy to misread, especially in the pass that caps a raw's price at a cheaper raw that smelts into the same output. I want these locals renamed so that each one says what it holds: a tier source, an output tier, a rarity, a kind factor, the pre-cap price snapshot, the other smelt way and its price. Prices, tiers and notes must come out exactly as they do now.

The pricing routine runs several passes. The tier pass skips outputs whose tier source is anything but "made", binding that source to sSrc. A later guessing pass raises a feed tier from inputs and from a non-made output tier, bound to ot. The raw-pricing loop reads a rarity into rr and a kind multiplier into kk, then keeps it in kmult. It sets the price to RawPrice(tier, settings) times the rarity times that multiplier, recording the rarity only when it is above 1 and the kind factor only when it is not 1. Finally the smelt cap copies book.Price into src before any capping. It then walks each pair of smelt ways with the same output, the second bound to w2 with its input price in bp.

Nothing is wrong in behaviour. The problem is readability. Names like src suggest a source and do not say that this is the uncapped snapshot. That snapshot is the key to why one cap can't feed into another. Likewise, w2 and bp hide that the inner loop is looking at a competing way and the cheaper raw's price. Other files in this change are getting the same treatment, such as rawMinutes becoming kinds and copy2 becoming repriced. So the aim is to carry one naming style across the project.

I'll rename sSrc to source, ot to outputTier, rr to rare, kk to factor and kmult to kindFactor. src becomes uncapped, w2 becomes other, and bp becomes otherPrice. I'm choosing renames only, with no refactor. I could pull the smelt-cap pass into its own helper or turn the nested loop into a lookup keyed by output. But that would mix a behaviour-neutral cleanup with structural change and make review harder. The comments already explain the rules, and the new names line up with them: "Prices come from the snapshot taken before capping" now reads directly against uncapped.

I need to watch for name clashes. `out var source` sits inside a loop body, so I should check that no other local called source is in scope there. The same goes for outputTier, factor, other and otherPrice within their enclosing methods. C# would reject a shadowing local in a nested scope anyway, so the compiler will catch clashes. The formula for alt must keep its exact order: otherPrice * b.Value / other.OutputAmount * w.OutputAmount / a.Value. Reordering it could shift float rounding, and the 0.001 tolerance check follows it. The cap must still read the snapshot and not book.Price, or one cap could feed into another.

Outside this file, the caller passes the kind table positionally, so renaming its local from rawMinutes to kinds is harmless. It should still be compiled together with this file. None of the locals renamed here escape their method, so I don't expect any other callers to need changes.

For tests, I'd pin down that a full price book is identical before and after the rename. Prices, tiers, rarity, kind entries and notes should all match. Cases that exercise specific paths are worth covering too. One is a raw with a rarity above 1 and a kind factor other than 1. Another is a smelt pair where the cheaper raw lowers the dearer one, including a chain of three raws. There, the snapshot must stop a capped price from capping a third raw. Finally, a non-made output tier should still be left alone by the recipe pass.